The business layer still refers to the old NORLAVEX-prefixed model types and data context. The rest of the codebase is moving to the TDS naming. PersonData.GetPrimaryEmail should use the renamed email address type and context so that it keeps compiling and behaves exactly as it does now.

Today GetPrimaryEmail returns a NORLAVEX_EmailAddress. It checks access through DataAccessSecurity.CheckPersonAccess and opens a DBData.Primary.NORLAVEXContext on the Primary connection, passing false, false. It takes a single primary, non-recycled address, and if one is found it fills in Unsubscribed from MessageUnsubscribe.HasUnsubscription. With no match it hands back an empty instance rather than null. The rename across the solution replaces NORLAVEX_EmailAddress with TDS_EmailAddress and NORLAVEXContext with TDSContext, so these references stop resolving.

I am doing a pure type swap. The query, the Take(1) without ordering, the unsubscribe prepopulation and the empty-instance fallback all stay untouched. Fixing the nondeterministic pick is out of scope for a rename. Other members of the partial PersonData class, plus sibling classes like the contact and school data, need the same substitution. Callers typed against the old name probably need updating too. A test should confirm that a person with a primary address gets it back with the Unsubscribed flag set, and that a person without one gets a non-null empty TDS_EmailAddress.